The market window test opens the auction page and checks the listed good, but it never tries the good's buy box. Nothing checks that typing a count recomputes the total price, or that asking for more than the stock is brought back down to the stock. I want the test to cover that path, so that a regression in the buy quantity box is caught before a player ends up facing a wrong price or an impossible purchase.

The test already pushes a market listing, opens the auction page and asserts that the single grid entry reads "Potion", a single price of "10" and a total of "20". That fixes the stock at two pieces. After that it goes straight on to the shelving flow. Buying is the other half of the auction page, and the count box in it (driven by SetBuyNum, as I understand it) has no test coverage at all.

The most natural place for the new check is right after the goods assertion, since the good the buy box needs is already on screen. I click the good's BuyBtn and type "1" into the box's Num input, then expect the total to read "10". Next I type "5", which is more than the 2 in stock. The box should cut the count back to "2" and show a total of "20". Then I close the box with its CloseBtn so the shelving part starts from the same state it always has.

I drive all of this through UIHost paths under MARKETWND/Market, the same way a player would, instead of calling the component directly. That way the test also confirms the input's change hook is wired up. Then I read curBuyItemNum and curBuyItemTotal from the AuctionSubWnd, which covers both the clamped count and the recomputed total. I also update the summary comment to describe the buy box behaviour.